The file-hash helpers are hard to read and easy to misuse. In the crypto hashing code, the local variables have names that don't match what they hold. A SHA3 digest is called ISHA256Value, and a BufferedStream is named Buffer, which looks like a type. In the helpers class, the SHA3-256 method is spelled GetSHA_3_256CheckSum, which differs from the crypto class's GetSHA3_256CheckSum. It also first computes a SHA-256 hash and throws the result away. I'd like consistent naming and no wasted work, with identical hash output, so callers and reviewers aren't misled.

In the crypto class, GetSHA256CheckSum wraps the file in a BufferedStream named Buffer, with a capital letter like a type name, and passes it to a SHA256Managed called checkSumValue. GetSHA3_256CheckSum holds a Sha3Digest(256) in a variable named ISHA256Value. That name suggests both an interface and SHA-256, and it is neither. I will rename these to buffer, sha256 and sha3Digest. These are local renames only. The read loop, the 4096-byte chunking, DoFinal and the lowercase hex output all stay as they are, so the digests cannot change.

The helpers class has the more substantive problem. Its GetSHA_3_256CheckSum opens a BufferedStream over a FileStream, runs SHA256Managed over the whole file, and discards the string. Only then does it open the file again for the real SHA3 digest. The file is read twice for nothing, and if anything throws in that first stretch before bs.Close(), that stream is probably left open. It also keeps a totalBytesRead counter that nothing reads. I will delete the dead SHA-256 pass and the counter rather than repair them, since neither affects the result. I will also rename the method to GetSHA3_256CheckSum so it matches the crypto class, and drop the "despite the prefix" wording from its doc comment.

The rename breaks callers, so the upload code that fills ComputedSHA3_256 and the test runner both need updating. There may be other callers in the project, and that still needs a search. The existing test is the right pin. It compares SHA-256 and SHA3-256 from both classes against known values, then opens the file with FileShare.None to prove no digest left it open. That covers the unchanged output, but not the removal of the leaked stream, since that stream could only be left open when something throws. Empty files still skip the loop and yield the empty-input digest.